Log lines need comment names and action names that every log reader can share, but the shared device-names class holds only projector status keys and enable/disable values. Each log protocol class would have to repeat these strings itself, and the copies could drift apart.

Today ADevice holds only the status names and values the program reads from a projector's status, among them CMD_RESET_STRATEGY as "MACROLIST", and CMD_ENABLE and CMD_DISABLE as "1" and "0". The new ALogBase builds a line from the log type of a comment, and each subclass maps comments to types through _CommentToLogType. dj already does this with a switch on command.ToUpper(). So the comments are upper-case names, the head, middle and tail parts plus the glide, lie-down and bean actions, and nothing holds them in one place. I am adding them to ADevice and extending its summary to say that these names follow.

I am not putting them in LogType. That class keeps the lower-case type strings, and its summary calls the upper-case forms the comments. Merging the two would blur the difference in case that the mapping relies on. Whether the existing switches should move to these constants still needs a look. A test should pin each constant's exact string and check that HEAD, MIDDLE and TAIL map to head, middle and tail and back.